The frmSettings form does not compile. Several of its partial-class files each declare the same grid controls, columns, setting_class and dtSearch fields, so the compiler rejects the duplicate definitions. The form must build again, with the account grids working as before.

frmSettings is split across many partial files, each for an account grid (dgAV_F_V, dgTkh_F_V, dgAV_BKh_D, dgPors_F_V and others). Each file declares its own DataGridViewX field, its six DataGridViewTextBoxColumn fields, a setting_class field and a dtSearch field. A partial class is one type, so repeated members like setting_class and dtSearch clash. The grid and column fields probably also clash with declarations the designer already produces. I'll delete these per-file declarations and leave one shared set. Renaming each copy per file would also compile, but the handlers all use the same setting_class and dtSearch names, so that would mean editing every handler for nothing.

The declarations did not agree. Some created setting_class with new tbl_Settings_Class(), others left it null, and one created dtSearch as a new DataTable. I need to check the single remaining declarations, and the form constructor or load, to make sure setting_class is created before any handler uses it. One file's BehComponents using probably only served these fields, so it can go too, but I'll confirm that. Test: the form builds, and the key-down and double-click handlers still fill the ledger and detail cells.